The master-client widget can only be reached by walking into the hall scene, and the hall side door is a second way into that same scene. We want the widget to live across scenes, show itself once a room is joined, and appear only when the program starts with --master. The side door should go, so the venue offers one route to the hall.

Today the hall scene's registration builds a MasterEnforcer with its is-master, not-master and dormant indicators and the BecomeMasterButton. To test it, MasterClientWidgetShowsAndTakesTheMasterRole has to click HallSign, arrive in the hall, enter CourtPortal, click the call to action and come back to the venue. That tests the trip more than the widget. The venue also builds a HallSideDoor trigger that sends visitors to the hall, which SideDoorGoesToTheHallSceneInTheSameRoom covers.

I'll build the widget among the managers, gated by a static Scenes.masterWidget that the start sets from --master. RegisterRooms resets it to false, so each registration starts without the widget and one test's setting can't leak into the next. The flag has to be set before the managers are built. The master test therefore sets it first, then enters the venue directly and checks NotMasterIndicator and BecomeMasterButton. I'm keeping it opt-in rather than always on, probably so other flows don't see an extra widget. The side door and its test go together. The avatar-picking test should also assert that AppManager.avatarNames holds no empty name.